The Z10DOUT configuration control still reads and writes the module's parity through the ModPackRTU serial-parity constants. The other module controls are moving to the module layer's own types, so this control no longer fits the module's parity property. The control should map its None, Even and Odd radio buttons to the module layer's parity values. What the user sees should not change.

Today ctlZ10DOUT fills zModulo.Parity from the radio buttons using ModPackRTU.RTUSerialPortParities.MP_NO_PARITY, MP_EVEN_PARITY and MP_ODD_PARITY, and maps the same constants back to rbNessuna, rbPari and rbDispari when loading. The module property now probably uses the project's own ParitySeriale enum, with Nessuna, Pari and Dispari. The neighbouring controls are being cleaned up the same way: ctlZ8TC and ctlZ4RTD2 move from Parità to Parity and from Config helpers to ControlUtils. So the RTU library's enum is the wrong type here. I could cast or convert between the two enums. Using ParitySeriale directly is cleaner and keeps this control free of ModPackRTU.

I keep the existing behaviour exactly. In CtlToModulo, odd parity is still the fallback when neither rbNessuna nor rbPari is checked. In ModuloToCtl, a value that matches no case still leaves the radio buttons as they were. I still need to check that nothing else in this control refers to ModPackRTU. I also need to check how ParitySeriale values are written to the device, since other modules use the codes 0, 1 and 2. A test should check that each radio button gives the matching ParitySeriale value and that loading each value checks the matching button.